Two private members of VehicleSystem have misspelled names. UpdateVehiclepSelection has a stray "p", and the coroutine VBlackCarVehicleTime has a stray leading "V". These typos make the class harder to read and search, and they don't match the naming of neighbouring members such as BlackCarVehicle. Correct both names without changing any behaviour.

UpdateVehiclepSelection is a private method. It branches on _vehicle, starting with the Vehicles.YellowCar case, and is called at the end of the setup method that also sets _updatePriceTxt and calls BlackCarVehicle. VBlackCarVehicleTime is an IEnumerator that checks whether _vehicle is Vehicles.BlackCar. It is started with StartCoroutine after the black car level is bumped and saved to PlayerPrefs. Both names look like plain typos. The correct spellings, UpdateVehicleSelection and BlackCarVehicleTime, fit the existing BlackCarVehicle and SetBlackCarVehicleValue.

I rename each declaration and its single call site in this class. The coroutine is started by passing the method call directly, not by a string name, so the compiler checks the rename. No StartCoroutine("...") string needs updating. Neither member is public, so other scripts probably don't reference them, but a quick project search is cheap. They also can't be wired from the Unity inspector. Behaviour stays identical, so there is nothing new to test. It's enough that the project compiles and that the upgrade flow still shows and then hides _infoPanel after the 0.9-second wait.